The audio annotation model behind the thermal image view model is being reworked so that its state names describe the playback lifecycle more precisely. Its status-text method also now asks the caller to say which kind of status it wants. The view model still uses the old state names and the old call, so it no longer builds against the reworked model. The view model should keep its current behaviour: play/pause toggling, restarting from the end, the play flag and the duration/position status text. It needs to follow the model's new vocabulary so playback of image audio annotations keeps working.

The view model holds an `AudioAnnotation` in `_audioAnnotationModel` and works with its `InternalControlState` in several places. In the play/pause handler, if the state is `Stopped` and `PlaybackPosition` equals `AudioLength`, it forces the state to `Paused` before calling `PlayPause`. Afterwards it sets `IsAnnotationPlaying` to false for `Paused` or `Stopped` and to true for `Playing`. In the position-change handling, reaching `AudioLength` sets the state to `Stopped` and clears the play flag. Separately, `AudioStatus` is refreshed from `GetAudioDurationAndPosInfo()` in four places: after building the model from the wrapper, in the PTi120 path, after computing `AudioLength` with its fallback of 100, and after the annotation dialog returns, including when it is cancelled.

The model's `InternalState` enum now uses different names. What the view model called `Stopped` is now `Initialized`, `Paused` is `AudioPlaybackPaused`, and `Playing` is `AudioPlayback`. `GetAudioDurationAndPosInfo` now takes a boolean. I need to check its definition to confirm the meaning. It is probably a flag that selects a recording-style status over the playback duration/position text. Every caller here is about playback, so each of the four calls passes `false` to keep today's text.

I could just rename the three members one-for-one. I could also rethink whether the view model should reach into `InternalControlState` at all and ask the model for a plain "is playing" answer. The second option is cleaner, but it changes how the play flag is derived. This task is only about keeping behaviour intact. So I keep the same comparisons and assignments and map each old name onto its counterpart. The end-of-audio case keeps its meaning: at the end, the state drops back to the initial/idle value, and pressing play there first moves it to the paused value so `PlayPause` resumes instead of doing something unexpected. The comments above these branches still say "Stopped" and "Paused". I'll leave their wording, but they now describe states under new names.

The sensitive edge case is the exact equality `PlaybackPosition == AudioLength`. It decides both when the state resets and when play restarts. The mapping must be consistent in both spots. Otherwise play at the end would either do nothing or leave `IsAnnotationPlaying` wrong. Any other state value the model may now have, such as one tied to recording, falls through both `if` branches and leaves `IsAnnotationPlaying` unchanged. That matches how an unknown state behaves today. I still need to check the other consumers of `InternalState` and `GetAudioDurationAndPosInfo` elsewhere in the project, because they will break the same way.

A test should cover these behaviours. Playing from the start sets `IsAnnotationPlaying` to true. Pausing sets it to false. When the position reaches `AudioLength`, the state becomes `Initialized` and the flag clears. Pressing play at the end moves the state through `AudioPlaybackPaused` into playback. `AudioStatus` should also equal the model's playback status text in each refresh path, including the cancelled-dialog path.